The test checking that a typed command the client cannot read prints the command list captures the console itself, swapping and restoring it by hand. That duplicates the printed-output capture other tests already share. It should use that shared capture so there is one way to catch what the game prints.

Right now the test saves System.Console.Out, sets a StringWriter, runs "press", "key Foo" and "wait x" through Commands.run inside a try, and restores stdout in a finally. WebServiceTests already has a disposable Printed that holds Console.Out and Console.Error and gathers what is written while it lives. I'd rather reuse it than keep a second, hand-rolled capture. Printed is private to WebServiceTests, so I make it internal; nesting it stays as is, and I reach it as WebServiceTests.Printed. Moving it out to a shared file would be tidier but touches more. A using declaration replaces the try/finally. Printed probably restores stdout when disposed, which would cover the finally's job.

The assertion must read the captured text before disposal, and it does, since the using lasts to the end of the method. That depends on Printed.ToString returning its text, which I should check. Printed also captures stderr. That's harmless here. The test still pins down that each of the three lines returns 0 and that "commands: press NAME" appears three times.